The web manager pages decide who is an administrator by checking whether the user's permission type is "None", which reads as the opposite of what it means. On the blacklist page this governs the admin status bar, the page-level authorization check and the per-entry permission checks. Administrators should be recognised by an explicit administrator permission type, so access rules are clear and can't be misread.

Right now the blacklist page treats `CurrentUserPermissions.Type == AdminUserPermissionsTypeEnum.None` as "this is an admin". That sets `IsForAdminPage` (together with `!SimpleUserMode`). It also means admins skip the load check that sends other users to Error.aspx with "NoAuthorization" when neither `Options.BlacklistEmail` nor `Options.BlacklistDomain` is allowed, and skip the per-entry checks on submit. Anyone reading `None` would assume "no permissions", so the comments have to explain "admins (type None)". I'll compare against `AdminUserPermissionsTypeEnum.Administrator` in all three places instead and reword the comment. The other pages that use the same idiom, such as the event history page and its redirect to WebManager.aspx, need the same swap so the rule stays consistent everywhere.

The risk is the code that produces the permission type. If whatever builds `CurrentUserPermissions` still returns `None` for administrators, they silently lose access or get redirected. So I need to check that the enum has an `Administrator` member and that every place assigning the type for admins now uses it. I also need to check what `None` will mean afterwards. A test should pin down three things. An administrator sees the admin status bar and passes both checks. A non-admin with both blacklist options off is redirected to the error page. A user whose type is `None` is no longer treated as an administrator.